The UI test harness starts each test script from inside a timer's Tick handler. That is not how a user drives the program: a real click arrives as an ordinary message of the main loop. Because of this, the harness may not reproduce what happens by hand, especially when the script opens dialogs that run their own loops under Mono. Scripts should run the way a click does, and the program should still end reliably afterwards. This matters because the San Siro / Giuseppe Meazza pinning check must be tested from both rows, 0 and 27, with the pinning holding each way.

Right now the start timer fires after 200 ms, stops itself, and calls the script directly inside its Tick handler on the UI thread. Afterwards it records any exception in failure, stops the watch timer, and closes the first open form. If no form is left, it ends the loop by hand: it reads the private "context" field of WindowsFormsApplicationBase through reflection, gives it a fresh MainForm, forces that form's handle, and calls ExitThread. All of that runs nested inside the timer callback.

A user's click is dispatched by the main loop, and any dialog it opens runs its modal loop from that message. A script run from the Tick callback is a different situation. Modal dialogs, the watch timer's Answer, and the final quit all run under a timer dispatch instead of a plain posted message. That is probably why driving the relink from another row does not behave as it does by hand. I want the Tick handler to do nothing but stop the start timer and post the work to the main form with BeginInvoke, so the script runs as a normal message of the main loop. I prefer this to hooking the form's Shown event or Application.Idle. BeginInvoke on the Cinematic form gives exactly "a message of the main loop", and the code keeps the same 200 ms delay.

The try/catch, watch.Stop and the close-or-quit step move into the posted delegate, so failures are still captured where the script runs. BeginInvoke needs the main form's handle. At 200 ms into the running loop it should exist, but if it does not, the exception is thrown in the Tick handler, outside the captured failure, and that needs a look. The reflective fallback stays as it is, but I will pull it out into a small shared helper that takes the program object. Its comment should say the real cause: Mono's dialog loop may swallow the quit that Application.Exit posts when the program is driven from the harness, while by hand the program ends.

The relink test then becomes a theory over row 0 pinned to 27 and row 27 pinned to 0. It should check the shown messages in order for each direction, the chosen row, and that the control is left disabled.